A SIP2 Hold request with mode "+" always reports success, even when creating the reserve fails, because the outcome of the create call is thrown away. Clients need the real result. Separately, building a checkin reply can fail if the return-process object is missing or left over from an earlier request. The reply's patron identifier should then be empty instead.

In the Hold case (request 15), only mode "+" calls reserve.CreateReserve, and its return value is dropped. retVal therefore keeps whatever it held before, which the existing comment says stays true for creates. The cancel branch follows the else. The fix is to assign CreateReserve's result to retVal so a failed create is reported. I'm assuming CreateReserve returns something assignable to retVal, which is a string initialised to string.Empty. That still needs a check against the method's signature.

In response building for a checkin reply (requestNumber 9, field PatronIdentifier), the code reads returnProcess.Borrower directly. returnProcess is never reset alongside stockitem and renewal at the start of processing. So it can be null, or stale from a previous request. I'll reset it to null next to renewal = false and guard the read, giving a null borrower when it is unset. Code that later uses borrower probably needs to tolerate null, so I should check that. Tests should cover a failing hold create returning failure, a successful create, and a checkin reply produced without a return process.